The view model's backing field for the physical sector size is misspelled as "phisical", which is inconsistent with its public property, PhysicalSectorSize. The field name should be spelled correctly so the code is easier to read, search and maintain. The property's behaviour should not change.

In this view model, the PhysicalSectorSize property reads and writes a private field named _phisicalSectorSize. The setter compares the incoming value with that field, assigns it when it differs, and raises OnPropertyChanged with nameof(PhysicalSectorSize). The only problem is the spelling of the field. It stands out next to _logicalSectorSize and the correctly spelled property, and anyone searching for "physical" will miss it. I want to rename the field to _physicalSectorSize and update every use inside the property. The getter, the equality check and the assignment all have to change together, or the class will not compile.

I am keeping the public property name and the change notification as they are. Bindings and callers depend on PhysicalSectorSize, so renaming the field is purely internal. The field is private, so other code in the project probably does not refer to it. Still, I should search for the misspelling across the project, including any serialization or reflection that might use field names. No new test is strictly needed. An existing or simple test could confirm that setting PhysicalSectorSize stores the value and raises PropertyChanged once, and does not raise it when the same value is set again.